In the house-forwarding code, the small-image parameter of GetHouseInfo is misspelled as "samllimage", and the local variable carrying the first image path is named "smallpic_tmp" when it is not temporary. Both should read clearly, because the names are confusing when maintaining the mass-forwarding path.

When every entry in tableImagePath has a non-empty value, the code joins all paths into housepics, takes the first value as the small picture, and calls TranspondAsync. That local is named smallpic_tmp even though it is simply the small picture being passed on. Further down, GetHouseInfo takes a parameter spelled samllimage and writes it into the "SmallImage" column of the row. The behaviour is correct. Only the names are wrong, and the typo makes searching for "small" miss the parameter.

I rename the local to smallpic and the parameter to smallimage, and update the single use inside GetHouseInfo. Positional arguments, the DataTable column names and the order of values all stay the same, so behaviour does not change. C# allows named arguments, though, so I still need to check whether any caller passes samllimage: by name. That would break at compile time, which makes it easy to catch. A build is enough to confirm the rename; no new test is needed.